The guild tests leave two behaviours unchecked. Low-level guild missions show a greyed Do Quest button, but nothing confirms that the server also refuses such a mission if it is asked anyway. Nothing checks that the hazard missions start undone. Confirming the Command Speed effect at the altar is never exercised end to end. We want these covered, so that a client-only guard or a miswired altar effect cannot slip through unnoticed.

The existing guild-mission test opens a mission page the guild is too low for. It checks the warning label and that `MissionDetial.doMission` is disabled, then switches to Hazard3 and checks the mission IDs 4 and 5. That only proves the client greys the button. I want to click it anyway, which should do nothing. Then I will bypass the UI by setting `page.curMissionID = 3` and calling `Main.netManager.GuildMission(3)` directly. After a few frames the server's `guilds[0].missions` must not contain 3, and the cooldown label should still read "Open". On the Hazard3 page I'll also assert the screen doesn't show "coldDown: Done", so a fresh guild's hazard missions aren't marked finished.

The altar test today only checks the Sound Atk buff's effect and remaining-time labels and `buffStateA`. I'll add a separate test. It clicks `Altar/CommandSpeed`, confirms the popup's OK, waits three frames, and checks that the server guild's `effectType` equals `GuildAltarEffect.CommandSpeed`. Asserting on server state rather than a label pins down which effect was actually requested. This matches how the shop suite is hardening greyed-button cases: click, then call the net manager directly and check the server refuses. The frames wait matters because the reply arrives asynchronously.